Three problems in the text encoding handling need fixing. Files saved as UTF-16 or UTF-16 big-endian are written without a byte order mark, so reading them back does not recognise them as UTF-16. ISO-2022-JP text is not detected as JIS from its standard escape sequences. Japanese text that scores higher as EUC than as Shift_JIS is still reported as Shift_JIS. Saving and detection should round-trip correctly, and EUC should win whenever it scores strictly higher, with ties going to Shift_JIS.

`SaveToFile` adds a preamble only for `UTF8_BOM`. `GetBytes` never emits a BOM, so UTF-16 files come out bare. The comment says UTF16 types are saved without a BOM, so those files cannot be read back as UTF-16. I will take the preamble from `GetEncoding(type).GetPreamble()` for `UTF8_BOM`, `UTF16` and `UTF16_BE`, so each encoding supplies its own mark and the byte order is right. I still need to confirm that `GetEncoding` builds the UTF-16 encodings with their BOM enabled; otherwise `GetPreamble` returns nothing.

In the JIS check, the iso2022jp branch tests for `'a'` before looking for `B`, `I` or `J` two bytes after the escape. The sequences it means are ESC ( B, ESC ( I and ESC ( J, so the character should be `'('`. With `'a'` that branch probably never matches real input.

At the end of the detector, the Shift_JIS test runs before the EUC test and only needs `utf8cnt < sjiscnt`. Any input with more Shift_JIS hits than UTF-8 hits therefore returns ShiftJIS, even when `euccnt` is larger. The comment promises the opposite: EUC wins only when strictly ahead of both, and ties go to Shift_JIS. Swapping the two checks gives exactly that without changing either condition.

Tests should save and load both UTF-16 types and check the first bytes and the decoded text. They should confirm that text containing ESC ( B is detected as JIS. They should also cover EUC input that scores above Shift_JIS, and an exact Shift_JIS/EUC tie, which must return ShiftJIS.